The logging helper's extra key/value context is passed under a different argument name depending on who wrote the call. This file uses `propiedadesAdicionales`; elsewhere it is `contextData`, `data` or `extraJson`. That makes the logging API hard to learn, hard to search and easy to get wrong. I want every `AppLog` call, including the Gemini support paths here, to pass that dictionary under the one name `extra`. The log entries themselves must not change: same keys, messages, categories and codes. Behaviour of the support flow must stay the same too.

In this service the support path logs in five places. There is an `AppLog.Info` when a verified local procedure answers directly without calling the model. There are two `AppLog.Advertencia` calls when the model's plain or mixed reply fails validation and the local text is used instead. There are two `AppLog.Error` calls in the catch blocks that fall back to `BuildSafeSupportFallback` or `BuildMixedSupportFallback`. Each one attaches a dictionary with a single "Articulos" entry, the match count formatted with the invariant culture, and passes it as `propiedadesAdicionales:`.

Other call sites pass the same kind of dictionary as `contextData:` (the remito window), `data:` (the AFIP service) or `extraJson:` (adding products to a sale). The AFIP code also passes an `itemId:` where the name elsewhere is probably `entidadId`. Four names for one concept is the problem. I want the logging helper to expose a single parameter named `extra` and every caller to use it. How the helper currently accepts all these spellings still needs a look before I trim it down. Keeping aliases around would preserve the drift I'm trying to remove, so I'd rather have one name and fix every call.

I keep these as named arguments rather than switching to positional ones. Between the message and the dictionary there are optional parameters such as the exception and the status code ("DIRECTO", "FALLBACK_LOCAL", "FALLBACK"). A positional dictionary would be easy to misplace, and the name documents intent at the call site. A nice property of named arguments is that once the helper only knows `extra`, any call I miss stops compiling. The build becomes the checklist for the other files that change alongside this one.

In this file the edit is purely the argument name. The dictionaries, the "Articulos" key, the `matches.Count` formatting, the messages, categories, codes and the returned `QueryResult` values stay exactly as they are. That includes the `with` copy of `dataResult` in the mixed path and the `support_article_ids` and `support_route: "support"` values. Nothing about when each branch fires changes. That matters because the comment there promises a model answer that fails validation is never shown to the user. Also, `TryBuildDirectSupportAnswer` short-circuits before any model call.

For tests, the useful thing to pin is that the logged entries still carry their context. The fallback paths, for example, should still record an "Articulos" value equal to the number of matched support articles, under the same category and code. If there is a way to capture `AppLog` output in tests, I'd assert on that for one warning path and one error path. A test on the helper itself should check that whatever is passed as `extra` ends up in the stored entry unchanged. That covers every caller at once, whichever name it used before.